Page-count and block-index calculations in the works list screen wrap their integer operand in an explicit float cast before dividing by a float literal. Sibling screens and the learning-game bundle code do the same. The cast adds noise and makes these lines look like they need special handling, which they don't. We want these expressions tidied so they read simply, with every page count and fetch block staying exactly as before.

Today totalPage is computed as Mathf.Ceil of a float-cast total divided by 12f. PostPage is computed as Ceil of a float-cast CurrentPage divided by 5f, both when CurrentPage % 5 == 1 going forward and when it is 0 going back. Since the divisor is already a float literal, C# promotes the int operand to float anyway, so the explicit cast is redundant. Dropping it keeps float division and the same ceiling. The one danger would be removing a cast where both operands are ints, because that would silently become integer division and truncate. So I only strip casts where the other side stays a float literal, where the left operand remains explicitly cast, as in the Screen.width / Screen.height comparisons elsewhere, or where an int is passed straight to a float parameter, as in the Rect origin of the screenshot capture.

The same cleanup applies to the sibling list screens and to the learnDay / 5.0f group calculation that builds bundle keys. For the bundle keys, the value must match exactly, because ShowUI rebuilds the key. A test should pin the documented examples: 25 works give 3 pages, 0 works give 0 and are then raised to 1, page 11 gives PostPage 3, page 10 gives 2, and learnDay 273 gives group 55.